When a ladder-details screen fails to load for any reason other than an expired session, nothing happens: the error is swallowed and the player sees no feedback. Failures should tell the player that something went wrong and that they can try again.

Right now the catch in this load handler only acts when the exception's type is exactly UnauthorizedRequestException. In that case it re-resolves the ICredentialsService if needed, deletes the credentials and pushes a modal LoginPage carrying the message. Any other exception, including subclasses of UnauthorizedRequestException because the match is on exact type, falls out of the catch with no trace. The player just gets whatever state was there before, with no sign the load failed. I'll add an else branch that awaits Application.Current.MainPage.DisplayAlert with "Error", "Unexpected Error, please try again" and "Re-try". The exact-type check and the login path stay as they are. The finally block still runs afterwards.

The comment saying other errors are silently ignored has to change as well. The same swallowing pattern appears in the other load view models: JoinLadder, ViewRules, AcceptMatchProposals, MyRecentMatches, AllLadderMatches, AllPayments, MyCurrentLadder, plus the bare catch in IssueChallenge. I'll give them the same text so the behaviour matches across screens. A test should check that a generic exception, and a subclass of UnauthorizedRequestException, bring up the alert without deleting credentials. An exact UnauthorizedRequestException should still go to login and show no alert.